The user admin page's bulk save has no check for users whose level (用户级别) is empty. Every test user is created as 普通用户, so if saving edits on the list quietly filled in or changed an empty level, nothing would catch it. We want the admin test to confirm that an empty level is still empty after another field on that row is saved.

The admin test creates a department and 11 users, t00 through t10, all with level 普通用户. It logs in as admin, filters the list to that department with 10 rows per page, and posts Button9 with _电话 set to "123" on row 0 and _用户标识 set to t+"01". It then checks that t00 has 电话 and 用户标识 equal to "123|0", and that t01 is now the flagged user. Because every seeded level is the same non-empty value, the test would pass even if the save overwrote a blank level with a default. I want the edited row itself to start with no level.

So I seed the i == 0 row with an empty 用户级别 and leave the other ten as 普通用户. That is the row the form edits at index 0 and the row the assertion already queries. I add 用户级别 to the same SELECT and expect "123|0|". The trailing separator stands for the empty value, assuming Q joins columns with "|" as the existing "123|0" implies. A short comment records the intent. Probably the list filter is by department only, so a user with a blank level still shows up and the 10-row count holds. I need to confirm that, because otherwise the row indexes would move. The delete of t03 afterwards is unaffected.